The XML doc comments on the partial class ZWRemanent are written in Polish, while other parts of the codebase are read by people who don't read Polish. This covers the stocktake data access, the snapshot, counting, and the PlusR/MinR documents. IntelliSense tooltips for methods such as ZaladujSnapshot, SprawdzCzyRemanentKomisu and LiniaMigawki are therefore opaque to them. Please put these summaries into clear English. They must keep exactly the same meaning: paging directions, modes, null results, field counts and order. Method names, parameters and behaviour stay untouched, so callers see no difference.

The class-level summary and three method summaries in this part of ZWRemanent are Polish. SprawdzCzyRemanentKomisu returns bool? and its note says null means the check failed. ZaladujSnapshot carries a dense description. It covers paging the warehouse snapshot by sort key with rs_id as tie-breaker, starting from the start, the end (odKonca), or a boundary row (wartosc, rs_id) going down or up. It covers the filtr cases, modes 1, 2 and 3, that upward rows arrive nearest the boundary first, and that progData receives current reservations. LiniaMigawki's note says it yields 19 '|' separated fields in the CLArtRem constructor's order. Other partial files of the same class are getting the same treatment, so this one has to follow.

I am only rewriting comments, not code, so the risk is entirely in meaning drift. For ZaladujSnapshot I keep every condition. Filtr without a boundary value starts at the first row whose key starts with the text. With a boundary value it starts at that row itself, as a refresh. I keep the mode numbers and the ordering of upward rows. I leave parameter names like odKonca, filtr and progData untranslated so they still match the signature. I keep Polish domain terms that name real things, PlusR, MinR and CLArtRem, as they are. I use "consignment stocktake" for remanent komisu and "snapshot" for migawka, consistently with the sibling files, which also say "stocktake", "book stock" and "counted".

Nothing else needs changing: signatures and bodies stay the same. No behavioural test applies. A build confirms the XML stays well-formed. A review should check each English sentence against the Polish original, especially the 19-field count and the null case.